Today the in-match teammate indicators mark only the local player, when they should mark every other player on the local player's team. The indicators also stay empty when the HUD is created after the battle has already started, because they never learn of the running match. Teammates should get their marks in both cases, and the HUD should stop listening for battle start once it is destroyed.

Right now LateUpdate takes _playerRoot, the local player, and gets or creates an indicator for it, and OnBattleStart creates that same indicator in advance. So the only mark on screen is the one over ourselves, which is the wrong set. The component also learns about a match only through EventManager.BattleStart, which it subscribes to in Awake. If the HUD is built after that event has fired, which the new match-from-lobby test appears to do, _playerRoot stays null and nothing is ever drawn. The subscription is never removed either.

I'll keep the game mode system that BattleDescriptor carries (obj.GameModeSystem). In LateUpdate I loop over its Players, skip any whose Root is null or is the local root, and mark those whose TeamId matches _playerRoot.Info.TeamId. I no longer create an indicator up front in OnBattleStart. For the late-HUD case, Awake calls FindObjectOfType<BaseGameModeSystem>(), and if one exists it calls OnBattleStart itself with a Game and BattleDescriptor built from that system. The compass and height meter use the same catch-up pattern. OnDestroy unsubscribes. A null _system can't happen once _playerRoot is set, because both are set in the same place. Indicators for players who leave aren't cleaned up, and that still needs a look. A test should start a team match with a teammate and check that the indicator's Nickname shows that teammate ("Mate") and not the local player.